After GemWash_Init clears the grid with Deleate_AllProp, calling create_DownGem does not refill the emptied slots, so the grid stays partly or fully blank. Clearing the grid should leave it ready to be rebuilt from the first slot, so a reset or new round shows a full grid.

Deleate_AllProp destroys each spawned grid button with DestroyImmediate and then clears AllGem. It leaves GemNum alone, and its own summary says so: because GemNum keeps its old value, create_DownGem will not refill the destroyed slots. GemNum probably works as the count or index of slots already filled, so after a clear the creator thinks the grid is still occupied. The fix is to set GemNum to 0 right after AllGem.Clear(), so the counter and the list are empty together. The summary comment needs to change to describe the new behaviour.

I am resetting inside Deleate_AllProp and not at each call site. It is the one place where the collection is emptied, and being virtual, overrides that call base will pick up the reset. Overrides that skip base still need a look. Other uses of GemNum should be checked for any that relied on it surviving a clear. A test should clear a populated grid, call create_DownGem, and check that every slot is filled again starting from the first.